The connector has several bugs. The enabled/disabled flag is stored inverted when a user is enrolled. Read-back users always come back enabled and report the security level as their privilege. FirmwareVersion returns an empty string. Pointer arithmetic truncates to 32 bits. These need fixing and covering by tests that run against a simulated terminal, not real hardware.

Today the connection test builds a SupremaDeviceConnector directly with a long positional argument list. It never calls InitSDK and never checks for error events. Every new test needs the same constructor, the same wiring to OnErrorConnectingDevice, and usually an established Ethernet connection. So I'm moving that setup into a shared test helper with Create and Connect, plus a deterministic template generator. The existing test should go through Host.Create with its own IP and an errors list. It should call InitSDK explicitly before ConnectEthernet. It should assert that the list stays empty, so silent connection failures surface.

On the connector side, I'm fixing several things. The disabled byte must be 1 when the user is not enabled. Read-back should derive privilege from adminLevel == 240 and enabled from !disabled. FirmwareVersion should actually call BS_ReadSysInfoConfig, throw on a nonzero result, and decode firmwareVersion. Buffer offsets should use ToInt64 so 64-bit pointers aren't cut off. The tests should pin enroll/read-back round trips, the unknown-user error message, log punches, and firmware text. Each test uses a distinct IP so the simulated terminals don't share state.